The DTM state enum's order does not match the comparisons callers make on it. Failed or removed DTMs (not installed, open failed, terminated, destroyed, never addressed, not accessible) sort above NotRunning, so "greater than not running" checks can treat them as live. OFFLINEWITHDATAONLINE sits among the not-connected states, and IDLEONLINE is a separate value from OnlineAssigned. The result is that Connect and Disconnect (go online, go offline, and the toggle) can misjudge a device's state. Every value should fall in the range its meaning implies.

Today the enum runs upward from NOT_DEFINED at -1 and NotRunning at 0. The six failure states come next, then Offline with its aliases, then OFFLINEWITHDATAONLINE, DTMGoingOnline, and the online block from OnlineAssigned on. AUTODETECT_RUNNING and IDLEONLINE sit near the end. The summary says callers compare states by value. So a failed DTM counts as above NotRunning, which it is not in any useful sense. OFFLINEWITHDATAONLINE, a state that has device data, falls below DTMGoingOnline in the not-connected band. IDLEONLINE, which probably just means connected and idle, gets its own value instead of matching OnlineAssigned.

I could patch each caller to special-case these names, but the comparisons are spread across the code, and the enum is what they all share. Fixing the order fixes them together. The failure states get explicit negative values below NotRunning, from -2 down to -7 so they do not collide with NOT_DEFINED. NotRunning, Offline and DTMGoingOnline stay at the bottom of the positive range, which puts the boundary at 2. AUTODETECT_RUNNING opens the connected band. IDLEONLINE becomes an alias of OnlineAssigned, and OFFLINEWITHDATAONLINE moves into the busy-online group. I also need to reword the summary and the NOT_DEFINED remark, since NOT_DEFINED is no longer below every other value.

Several things still need a look. If any state value is stored, sent over, or cast from a runtime integer, renumbering changes what it means. A switch that has both IDLEONLINE and OnlineAssigned as cases will no longer compile. Calling ToString on an aliased value may return either name. A test should compose the go online, go offline and toggle actions on a runtime project whose service passes on DTMStateChanged events. It should check that Connect moves the device into the connected band and Disconnect moves it back to Offline.